The parameter names of the shared dialog and action-menu helpers have drifted. Callers use different names for the same thing: `iconColor`, `iconBrushIndex`, `adornerColor`, `menuItemColor`, and `ex`, `exc`, `LastException`. This makes named arguments hard to write and easy to get wrong. The helper signatures are being settled on one set of names, and every call site in this page has to use those names so it still compiles and behaves the same.

This page registers two action-menu entries in ActivateActionMenu, one for save-and-close and one for cancel. Each passes `iconColor:` and `menuItemColor:` as named arguments. The save error handler calls Msg.Show with `ex: e` so the exception reaches the error dialog. The shared AddMenuItem and Msg.Show signatures are being unified. Judging by the other callers, the icon colour becomes `Foreground`, the item colour becomes `Background`, and the plain Msg.Show overload takes the exception as `exception`. The old names will no longer resolve, so these call sites have to follow.

I'm keeping the named-argument style rather than switching to positional arguments. Named arguments skip over the optional parameters between the icon and the colours, and they keep the intent readable. The values stay exactly as they are: Success and Failure for the icons, Default for the background. The OK/Cancel semantics stay too. Cancel still returns true so the page closes despite the failed save, and OK keeps it open. The inner-exception text in the message is left as it is. Other pages and wizards need the same renames, and I still need to check any remaining callers of the old names across the project. No new test logic is needed. The check is a clean build, plus confirming that the error dialog still gets the exception and that both menu items keep their colours.